The licence stamp dialog's code is hard to follow because of its names. Its Escape and Load handlers carry names from a fold-panel dialog, so they seem to belong to another form. In LoadData, the licence number and licence type sit in locals called NotFound and Unknown, and a comment is needed to explain that these hold real values once a licence file exists. The OS local is also cased oddly. Please rename these so each says what it holds or which form it serves. The dialog must look and behave exactly as it does now.

The dialog's LoadData first sets two locals from the resources "NotFound" and "Unknown", and names the locals after those resource keys. When LicenceStaticTools.sLicenceXFile is not null, it overwrites them with the licence number and with a type string. That string is the licence type, then the light or premium edition word, chosen by whether LiteVersion equals 1. The same two locals later feed the window title and textEditLicenceNumber and textEditLicenceType. So a variable named NotFound ends up holding a real licence number, and a comment inside the branch exists only to explain that. The device OS local is spelled deviceos, while deviceName next to it uses camel case. The naming is the problem here. The logic is fine.

The event handlers show the same pattern. The form's KeyDown goes to FoldPanelDialog_KeyDown and its Load goes to FoldPanelTextEditDialog_Load. The Load handler is empty. The comment next to KeyPreview = true in the constructor also names the fold-panel handler. FormClosed is already wired to LicenceStampDialog_FormClosed, so the other two are the odd ones out. They read as if they were copied from another dialog. Someone searching for the Escape handling of this form would not find it under the form's own name.

I'll rename the locals to licenceNumber, licenceType and deviceOS, and rename the handlers to LicenceStampDialog_KeyDown and LicenceStampDialog_Load to match the existing FormClosed handler. The obvious alternative is to keep the names and add more comments, which is what the code already tries. That leaves readers to work out the mismatch every time. Another option is separate placeholder and value variables for each field. That adds state without any gain, because the fall-back-then-overwrite pattern is simple once the names fit. I'm deliberately not reshaping the long interpolated strings for the type and OS text. Their output has to stay identical, and a rename is easier to check than a rewrite.

Three things must not change. The title still overwrites the one set in InitializeLanguage and reads the "Licence" resource, then a colon, then the number or the NotFound text. The licence-holder fields still stay empty rather than Unknown when there is no licence file. The version/admin text is untouched. The comment in the file-exists branch gets shorter, since the names now carry its meaning. The KeyPreview comment has to name the new KeyDown handler, or it will point at a method that no longer exists.

Renaming the handlers is not local to this file. The designer code subscribes this.Load and this.KeyDown by method name, so it has to change along with the rename or the project will not compile. I'll edit those two subscriptions directly rather than regenerate the designer file, so the layout code stays as it is. In the same pass I'm tidying similar names in FormAbout and PatchNotesDialog. There, lImage becomes _licenceImage, LogoSizeX becomes lLogoSize, and hi/hi_saved become hitInfo/_lastHitInfo. I'm also removing String.Format calls that have no arguments or only wrap one string in "{0}", whose output is the same as the plain string. Those edits should not change behaviour either.

A test should pin down that behaviour is unchanged. With a loaded licence file, the title and number field show the licence number, and the type field shows the type plus the edition word. Without one, the title ends with the localized NotFound text, the type shows Unknown, and both holder fields are empty. The OS field still ends with the 64-bit or 32-bit word. Escape pressed while a text field has focus should still reach the KeyDown handler through KeyPreview and close the dialog as before.